The model cmdlets such as Initialize-NamespaceManagementSupervisorsIdentityProvidersCreateSpec, Initialize-EsxHostsAddOnSpec and Initialize-StdDynamicID take their Initialize verb from the wrong PowerShell verb group. They should use the standard verb group, so the project builds and the cmdlets and their aliases keep their current names.

Each of these model cmdlets declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, the Data group of approved verbs. VerbsCommon has no Initialize member, so the attribute refers to a constant that does not exist, and the project probably fails to compile. I point each Cmdlet attribute at VerbsData.Initialize. I could write the string literal "Initialize" instead, but the typed constant keeps the verb tied to its approved group and matches how the other attribute arguments are written.

The resolved verb text is still "Initialize". Cmdlet names such as Initialize-NamespaceManagementSupervisorsIdentityProvidersCreateSpec stay the same, and the Alias attributes, for example Initialize-VapiStdDynamicID, are unaffected. The same fix applies across many Initialize model cmdlets, so I search the whole project for any remaining VerbsCommon.Initialize. A test should check that the module builds, that each cmdlet is exported under its Initialize- name, and that each alias still resolves.